In the brickel editor menu, the loop that lays out the row of scrollable block pieces tracks how many pieces have been placed in a variable called `b`. That name says nothing, so a comment has to explain it. Rename it so the code reads clearly. Layout and behaviour must stay exactly as they are.

In menu_brickel_editor, the piece-building loop walks constants.BLOCK_ORDER by index `i` and skips some entries with `continue`. For each entry it shows, it places a copy of m_scroll_bit_0 offset by `b * DISTANCE_BETWEEN_PIECES` along x, names it "block_" plus the block id, parents it to m_scrolling_bits, adds it to m_piece_list, and increments `b`. Because `b` moves only for shown pieces while `i` moves for every entry, the row has no gaps. A reader can easily mix the two up, and the comment exists only to make up for the poor name.

I'll rename `b` to `shown_count` at its declaration, at its use in the position calculation, and at its increment, and update the comment to match. I'm keeping the comment because it still explains why `i` is not used. The variable is local to this method, so nothing else needs to change. Positions, names and list order should come out identical, which can be checked by confirming that pieces still sit evenly spaced with no gaps.